The startup test only checks that the Start scene loads, X_Start appears under it, and Main loads after it. That says nothing about whether the app reaches a usable home screen. The test should confirm that startup reaches the home page with its bottom tab bar, that the home tab is on, and that opening a tab whose page has no bundle yet gives a clear "bundle not found" message. Separately, pressing back on the home page should show the "press again to exit" toast.

StartLoadsTheStarterSceneThenMain runs the program with "wait 1", "tree" and "quit". It then checks for "Loading scene Start", "Loading scene Main", and X_Start nested under scene Start. That covers the first hop only. The chain goes Start, X_Start, Main, X_Main, X_Loading, and the test stops before Main builds any UI. If the home page or tab bar broke, the test would still pass. I'll rename it to StartOpensTheHomePageAndTheTabBar and start a server, since the home page probably needs data from it. The run waits 3, dumps the tree under Canvas/panel, clicks ui_rootbottom/panel/type, waits, and quits. The assertions then check for "X_Main Loading", pt_homepage under root_panel, ui_rootbottom under root_navigation, "home [toggle on]", and "bundle not found: pt_goodstype.bin". That last line pins down what happens when a tab's page has no bundle yet.

I'll add a second test with NoServer, so the back key is checked on its own, without server data. It presses LeftArrow as the back key and dumps mesP. It then asserts the toast text "再按一次返回键回到桌面", because the home page is the root screen.